On the settings screen, clicking "Remove logo" deletes the stored logo file at once, even though the cleared logo is only written to the settings when the user saves. If the user reloads or leaves without saving, the settings still point at a file that no longer exists. The file should be deleted only after a save that clears the logo succeeds. Also, a load or save that fails for a reason other than validation, such as a database error, currently escapes the command. Instead the screen should show an error message saying the load or save could not be done.

Right now RemoveLogo calls _companyLogoStorage.RemoveLogo(LogoPath) and then sets LogoPath to null. The null is saved only when SaveAsync next runs. So deletion happens early and cannot be undone: a reload puts back a path whose file is gone. The fix is to record the removed path instead of deleting the file. Once _companySettingsService.SaveAsync has returned, the recorded file is deleted, provided it still differs from the current LogoPath. That covers the case where the user removes a logo and then sets the same path again before saving. I considered deleting on the next load or on close, but only a save actually drops the path from the settings, so a successful save is the right trigger. The recorded path must be cleared after a save and at the start of every load. Otherwise a reload followed by a save would delete the file that the reload brought back.

The second problem is that load and save only catch ValidationException on the save side. Any other exception passes through the async command and reaches the dispatcher. I am adding a general catch to each. It sets ErrorMessage to "Could not load the settings: " or "Could not save the settings: " followed by the exception message. The existing finally block still resets IsBusy. If a save fails, the removed path stays recorded, so a later successful save still deletes the file.

The other SettingsViewModel copy needs the same edits. The invoice edit, payment history and reports view models should get similar guards for their own failures. Tests should check two things. First, a remove followed by a reload keeps both the file and the path, and a remove followed by a save deletes the file and stores a null path. Second, a save against a broken table shows the "Could not save the settings: " prefix and leaves IsBusy false.